The menu-building code on the main page is hard to read and maintain. Its frames and rows have names like f5, f4, f3 and row1, row2, row3, which say nothing about the Home, Favorite and Search entries they build. Some locals are filled with fresh objects that are thrown away at once, a percentage step uses a clumsy cast, and a size-change check carries stray parentheses. Please tidy this up so the intent is obvious to the next reader. What the page shows and how it behaves must not change.

Right now OnAppearing creates a new List<string> for listType before it opens the AuthController block. InitApp does the same kind of thing twice. It creates a new MstAppLinksEx for app_dashboard and then overwrites it with the result of oAuth.AppLink()?.Where(...).FirstOrDefault(), which can be null anyway. It also creates a Dictionary<long, int> for app_notif and then replaces it with the result of the MstNotifications query. These early objects only suggest, wrongly, that the variables start out non-null.

For app_dashboard, I'll declare it as MstAppLinksEx set to null. It has to be declared outside the using block because the assignment happens inside it. For app_notif, I'll drop the separate declaration and declare it with var right where the query runs. That keeps it next to its only source, though the inferred type has to be whatever the query chain finally produces. I still need to check that this type works everywhere app_notif is read afterwards. For listType, setting it to null instead of an empty list is only safe if every path assigns it before it is read. It is probably assigned from the logged-in user inside the using block, but I have to confirm that. If some branch leaves it unassigned and then iterates it, an empty list was the safer default, and in that case I'd keep it.

The real readability problem is in the block that runs when appLink is not null. It builds three nearly identical Frame and StackLayout pairs for Home, Favorite and Search, but names them f5/row1, f4/row2 and f3/row3. The numbering runs in opposite directions for frames and rows, so a reader has to trace each use to see which is which. I'll rename them homeFrame/homeRow, favoriteFrame/favoriteRow and searchFrame/searchRow. The icons, colours, labels, the tap handlers and the order in which they go into appList all stay exactly as they are. The code almost invites pulling the three copies into one helper, but each tap command does something different, so that would be a larger change than this cleanup needs. Clear names are enough for now.

In the sync progress code, increment is computed as (int)Math.Floor((double)100 / iSteps). Writing the literal as 100.0 gives the same floating-point division with less noise. The comment above it, about the floor keeping the sum below 100 until the bar is set to 100, stays true. If iSteps can be zero, the behaviour is the same in both forms, so I'm not changing anything there.

There is a matching tidy in the layout code that reloads content on a size change. The condition has a doubled pair of parentheses around lastWidth != width || lastHeight != height. Removing the outer pair leaves the logic the same, and the comment about the first allocation still holds.

Since this is meant to change nothing in behaviour, a test should show that the menu still contains Home, Favorite and Search frames in that order when an app link exists, and none when it doesn't. Each tap should still fire its original command. The progress increment should still equal the floor of 100 divided by the step count for a few step counts. A check that OnAppearing runs cleanly for a logged-in user would also catch it if nulling listType exposes an unassigned path.